The CSV import tests only check that lines are paired with the header and that bad lines are skipped or mended. Nothing checks that an imported CSV can be turned into a parameter set, so the two halves could drift apart unnoticed. The fixture rows are also placeholders that look nothing like real parameter exports. The test data should be realistic parameter rows, and the import tests should confirm that the result converts into the expected parameters, with the right names, order, address and minimum value.

Today the first CSV test imports the params.csv fixture with CSVImport, expects two records and reads "3" from the record keyed by "X_C". The second test answers the error-line event with "skip", then mends a bad line with "PROFILE;B;2", and expects three records including "PROFILE_B". These rows are toy values. They stop at the raw dictionary of dictionaries and never reach the Converter in Business.Parameter.Source, which is what turns imported data into a ParameterCollection.

I want the fixture to hold realistic rows, such as an EEPROM flag bit or a RAM byte with an address, a range and a value. The tests then cover both stages. After import there should be three good records, and the one keyed "RAM_ucRam" should have the Value "7". I then feed the same data to a Converter built for eImportSource.CSV, with ChecksumPattern set to "ucChecksum". I assert that the attribute names come out in file order as ucVoltage, ucFlags, ucRam, that the first Address is 16 and that ucRam's Min is "-128". Setting the checksum pattern should keep the checksum entry out of the parameter list. Whether the fixture holds such a row, and how it is handled, still needs a look when I write the file. Checking order and exact values catches reordering and parsing mistakes that a simple count would miss.

The mend test has to follow the new fixture. The replacement answer becomes "ucFlags.0;EEPROM;17;0/1;1", the count becomes four, and the lookup moves to the "EEPROM_ucFlags.0" key with Value "1". The abort case stays as it is. I also need the Business.Entities, Business.Parameter.Source and System.Linq usings.